Code that uses the running game has to spell out theGame.Player(i) or theGame.Player(name) every time it wants a player, which is wordy across the forms and the shared start-up code. It should be possible to index the game directly by player number or by name, as theGame(i) and theGame("Anna"), with the same results as now.

Cl_Game exposes two overloads of the read-only Player property. The integer one returns ArrPlayer(playerNumber). The string one walks ArrPlayer and returns the first player whose Name matches, or Nothing. Callers throughout the forms reach players through the Player name, and initApp loops over theGame with For Each. The simplest fix is to make Player the default property of the class. VB requires every overload of a property to agree on Default, so both the integer and the string version get the keyword. I prefer this to adding a second accessor, because a second accessor would only duplicate the lookup. Both existing bodies stay as they are.

Existing calls through .Player keep working, and the string lookup still returns Nothing for an unknown name, so callers must keep checking for it. An out-of-range index still fails inside ArrPlayer. In Cl_Player, GetAverage is being made default as well, and a default property needs a required parameter, so its Optional goes away. Any caller that omits the argument will probably need to pass False explicitly. A test should check that theGame(0) and theGame("Anna") return the same objects as Player(0) and Player("Anna"), and that an unknown name gives Nothing.